In the viewer's address-parsing code, the local variable that holds the URL built for a decoder slot, or taken from the argument as given, is called `url1`. The name suggests a numbered sibling that doesn't exist. It also doesn't say that the value is the resolved URL, whether built from configured credentials and a decoder IP or passed through. Please rename it to something descriptive so the parsing of the login prefix and IP address is easier to follow. Behavior must stay exactly the same.

The code takes the first element of `splittedValue` and produces one URL string in `url1`. It does this in one of two ways. If the argument is a single character, or a character followed by ".0.0.0", that character is treated as a decoder slot. The code then builds "https://user", appends ":" plus the configured password if one is set, and appends "@" plus either 127.0.0.1 or the dotted form of the configured `decoderIp` value. Otherwise it uses the argument unchanged. From that one string it finds the login prefix up to '@' or past "//", and then the address part that goes to `IPAddress.TryParse`.

The problem is only the name. `url1` implies a `url2` or some ordering, and it hides that both branches end at the same string. I'll call it `resolvedUrl`, because whichever branch runs, the value is the URL the rest of the method works on. I'll keep a plain rename and leave the string building alone. Reworking it with a builder or pulling the slot branch into a helper might look tidier, but that would widen a cosmetic change and risk small behavior differences. The exact `Substring` offsets and the `firstIPAddressValuePos` adjustments need to stay as they are.

Each use of the variable has to change together: the declaration, the assignments in the slot branch, the `else` assignment, the two `IndexOf` calls, and the two `Substring` calls that set `m_loginPrefix` and `m_ipAddressStr`. The variable is local, so nothing outside the method depends on it. I should still check that `resolvedUrl` doesn't clash with another local or a field in the same scope, or the rename could quietly bind to the wrong thing.

Tests should confirm nothing moved. A slot digit with and without a configured password and IP should give the same `m_loginPrefix` and `m_ipAddressStr` as before. So should a URL with credentials, one with "//" but no '@', and a bare address. An unparseable address should still end up as 0.0.0.0.